The L key should open a game log that lists the game's messages, scrolled to the newest one. Today the game panel built for the scene has no such log wired up, so printed messages such as "radio check" never show. The player loses the record of what the squad says and does.

The scene setup builds the GamePanel by hand. It hides the connecting-player parent and sets the HUD clock to show minutes. It leaves the window fields null because those windows come from prefabs once the game has loaded. Nothing sets the panel's `gameLogOpened` field, so the log the L key opens has no component behind it. I'll add a `ScrolledGameLog` child named "GameLog" with a `ScrollRect` child named "Scroll" under it, then assign that log to `gameLogOpened` on the panel.

I'm building it in the scene rather than nulling it like the windows, probably because the log has to exist before any prefab loads so that early prints land in it. The HUD test should check that after `GamePanelLog.Print("radio check")` the active `IGameLog` holds exactly one Text with that message, not several. It should also check that a hero's spoken words from a task appear once in the log.